The Microsoft Fabric provider fixes its proxy handler and its identity HTTP client once, when it is constructed. The Power BI probe client and the token requests should instead get them from the provider's proxy client factory when they are needed, so every call follows the factory's current proxy setup.

Today the constructor asks the factory for a handler once and stores it in `_proxyHandler`. `CreatePowerBiProbeClient` wraps that stored handler in a new `HttpClient` with disposeHandler false. `MicrosoftFabricTokenProvider` is given the provider's `_client` up front and passes it to the MSAL builder. The factory probably manages the lifetime of its handlers and clients. Anything captured at construction can outlive what the factory would hand out later. I want each use to ask the factory again, keyed by `ProxyHost` and `ProxyPort`.

So I replace the stored handler with the factory itself. In the probe method I call `GetHandler` at the moment the probe client is built. I keep disposeHandler false because the factory still owns the handler, and I update the comment to say so. The Fabric client in the constructor still gets its handler once, which is fine for now.

The token provider now takes the proxy host and port and gets its client from the factory inside the lazy builder. That factory has to be assigned before the first token is requested. Otherwise the lazy initializer hits a null factory.

A test should check two things. `GetHandler` is called with the configured host and port each time a probe client is created. The token provider's MSAL client comes from the factory.